The rig tests no longer cover what the mod does in a real fight. The stagger test pushes stun damage straight into the health manager instead of sending real hits, so it skips the path a player's attacks go through. The route test still checks an old order built on a continue fallback and does not cover conditional branches at all. The tests should check the order a route actually follows: gates first, then a forced way if the route can take it, then conditions, then the roll. They should also stop relying on a logger that may never be created.

The stagger test calls `health.ApplyStunDamage(1f)` `Brain.Stagger.HitMax` times and expects the FSM to stay in `Brain.Idle`. One more call should then move it to "Stun Start". That call goes around anything hooked on `HealthManager.Hit`, which is probably where stun counting sits in play. I'll build one `HitInstance` with `StunDamage = 1f` and `Multiplier = 1f`, send it through `health.Hit`, and keep the same counts and state checks. The hit path probably writes to `BonemasterPlugin.Log`, and in the rig that logger may never be set. So `Fight` will set it with `??=` from `BepInEx.Logging.Logger.CreateLogSource("Bonemaster")`, right after `Engine.Reset()`. Using `??=` keeps any logger that is already there instead of making a second source on every fight.

The route test's machine has a "Continued" state reached through `.Continue(..., () => 1f)`. When "AWAY" is forced and the route can't take it, the test expects "Continued". That only shows that an untakeable force falls through to the next rule. It doesn't show where conditions sit in the order. I'll drop the continue and put a `.When("HOLD", "Held", () => hold)` ahead of the rolls. I'll also give "ROLL" a weight of 1 so that a plain roll lands on "Rolled".

The test then pins the full order. With the gate open, the gate wins, as it already does. With the gate closed and "ROLL" forced, the forced way beats the held condition and the result is "Rolled". With "AWAY" forced, its target "Nowhere" isn't in the machine, so the force can't apply and the condition takes it to "Held". With no force and `hold` false, the roll decides and gives "Rolled". The "Nowhere" target is the edge case that matters here. A force whose target can't be reached has to be skipped, not followed. I still need to check that `Route` really orders conditions after forced ways. If it doesn't, this test should fail and point to the code that needs fixing.